The knee surgery levels have tests for their earlier scenes, but the last two, skin joining (level 25) and bone fixing (level 24), have none. Nothing checks that each tool appears in turn, that a tool dropped away from its target snaps back without effect, that the tool counter climbs as each step finishes, or that the level ends by showing the next button and balloons, then saving progress or loading the next scene. I want both scenes exercised end to end so regressions in these flows show up in the test suite rather than in play.

The knee test class already drives earlier scenes through the world harness. It loads a level, builds a scene script and its objects with helpers like Script, Box, Obj, Place, Parts and Tool, plays with Engine.Drag and Engine.Run, and finishes with checks on Game.ToolCounter and NoErrors. The skin joining scene (KneeSkinJoiningScene with NeedleStiching) and the bone fixing scene (KneeHeartCleaning with its cleaner, cream, straightener, bone picker, drill, screws and screwdriver) have no such coverage. Their step sequences are long and depend on timed animations, which makes them easy to break without noticing.

I'll write one test per scene in the same style. I build every object the scene script reads, then play through the whole flow. For skin joining, both openers have to move off screen after their two button presses. Then the stitching animation shows and the counter reaches 1. A needle dropped at an arbitrary point returns to its x of -1 and leaves the first pointer active. After that, six stitches are made in order, and each one fades in while hiding the previous one. Then the needle leaves, the bandage appears and the counter reaches 2. Dragging the roll to its pointer ends with the clock hidden and the balloons and next button shown. Pressing next should store level 8 under the "GameLevel" preference, bump Game.NextLevel to 9 and load scene 30, which I register as "Last".

Bone fixing has many tools. Most of them, CleanerDMC, CreamDMC, BonePartsPicker, DrillDAC and ScrewDriverDAC, seem to share the same field names: HeartCleaning_Objects, collidingObject, targetObject, targetFunctionOnClick, collisionObjects and XPos_moveOnActive. Setting all of these by hand five times would bury the test, and the types probably share no base class I can use. So I'll add a small generic builder that sets the fields by name through the existing Set helper. I'll also add a helper that lays out a row of boxed parts, since dirts, bumps, fragments, tray slots and holes all follow that pattern. The straightener and the two screws use the plain DragAndColide path, so the existing Tool helper covers them.

The edge case I most want to check is the miss. A cleaner dropped away from the dirt must go back to x -4 and leave CleanerPointers and every dirt point active. The picker can't use a single drag. It needs a press, a move onto a fragment, a pause while it grabs, then a move to the tray and a release. That checks the fragment hides, the holding child shows and the matching tray slot appears. The screw pair has to reveal the two hidden drill points and then the screwdriver. The wait times in Engine.Run are my guesses at the scripts' delays plus some margin. If a step fails, I'll check the actual coroutine waits rather than just making the waits longer.

Between steps, the test should pin down the counter values. For bone fixing these are 1 through 5: after cleaning, cream, straightening (with the bone rotation returning to 0), the tray closing, and drilling. The test should also check the analytics events "Level_2_8_4" and "Level_2_8_3" when each scene starts. Each scene's final state matters as well. Bone fixing's NextScene should load level 25 and reset the counter to 0, and both tests must end with no logged errors.

No production code needs to change for this. Both tests live entirely in the existing knee test class, and the new helpers are private to it.